The monster tests exercise the monster components, but they never run the monster's behaviour-tree conditions against a spawned monster on a real map. The missing case is the chain where a player is added to the monster's detection list and then counts as recently detected and is handed back as the seen player, together with the check that the monster knows it is in the tunnels. After the memory window runs out the player should be forgotten. Without a test, a regression in memory timing or in tunnel awareness would go unnoticed.

Right now the test class covers monster components in isolation. Nothing drives the condition tasks inside a BehaviorTree on a networked monster. I want one scenario that runs the real pieces together. The scenario needs a host started, a map zones manager with a single room flagged with the tunnel zone type, a levelled player five units away, and a monster spawned on the server. The monster object carries MonsterPositionData, MonsterAntarctic and a MonsterTunnelMovementController whose tunnelZonesFlag matches the room's flag. I build the object while it is inactive and activate it only after all components are attached, so their setup runs with everything in place. Then I run the engine loop long enough (600 frames) that the monster has settled in the tunnel before the tree runs.

For the tree I use a small local helper. It adds a BehaviorTree to the monster, appends the tasks, and runs just enough frames for them to execute. The first tree is AddPlayerToPlayerDetectionList, then WasAnyPlayerDetectedRecently with a five-second maxTimeSinceDetection, then IsInTunnels. The two detection tasks share one SharedPlayerDetectionList instance, so the add and the query see the same list. I could assert on the list contents directly, but going through outPlayer checks the value that later tasks in a real tree would actually consume. The test pins down that the whole sequence succeeds and that the player written to outPlayer is the same instance I added.

The time-sensitive part is forgetting. I clear the shared player and then advance 300 frames, which the test treats as five seconds, matching the 600 frames treated as ten. Then I run a fresh tree with only the recency check. It must fail, and it must not write a player back. The comparison against maxTimeSinceDetection at exactly the boundary is the fragile edge. The frame count the helper itself spends adds a few frames, which pushes the elapsed time slightly past five seconds. That margin probably keeps the failure expectation stable, though I still need to look at whether the task compares with strict or inclusive inequality.

The file needs the AI variables namespaces from both the Antarctic and Core projects for the shared variable types. Cleanup goes through the existing Stop helper, which takes the manager, the monster and both map objects. I still need to check that Stop tears down the network host and destroys the given objects. If it does, a failed assertion won't leak a running server into other tests. MapWithOneRoom is disposable, so a using statement releases it.